The on-screen numeric keypads in the terminal screens behave oddly. When a digit or the "Sil" (backspace) button is tapped, the focused text box does not get a clean keystroke. The simulated key is pressed and never released. Depending on the target control and on Windows, this can produce repeated characters, a stuck key, or input that does not register as expected. Every keypad button should act like a single tap of the matching key: one digit entered, or one character deleted. This matters because cashiers and waiters depend on the touch keypad for quantities, prices and codes.

In this screen's keypad click handler, the button's Tag decides which key to simulate through InputSimulator. "Sil" maps to VirtualKeyCode.BACK, and "0" through "9" go through a switch to NUMPAD0 to NUMPAD9. Every branch calls simulator.Keyboard.KeyDown and never follows with a KeyUp. So each tap leaves the OS believing the key is still held. That is the likely cause of the stuck or repeating input, and it could also confuse the next tap of the same key, because a second KeyDown arrives with no release in between.

I could add a matching KeyUp after each KeyDown. But KeyPress already sends a down and an up as one unit, which is what a tap means. So I'll switch each call to KeyPress and leave the Tag mapping and the switch as they are, including the default branch, whose comment says every XAML button is tagged "0" to "9" or "Sil". The same KeyDown-only pattern sits in another screen's keypad handler, a chain of if statements on btn.Tag. That handler gets the same KeyPress fix so the keypads stay consistent. Any other screen that uses this pattern probably needs a look too. I won't restructure that handler into a switch here, since the bug is the missing release and not the dispatch.

One edge case is rapid repeated taps of the same digit. Each tap should now produce exactly one character, where before repeats might have been swallowed or doubled. Backspace should delete one character per tap. A test is hard to automate because it drives real OS input. A manual check should confirm that tapping "5" three times into an empty field gives "555", and that "Sil" removes one character per tap with no auto-repeat afterwards.